The robot message log can be corrupted because old entries are cleaned up from the caller's thread while the log's queue thread may be changing the same sorted storage at the same moment. Writes to the log and the cleanup should no longer be able to overlap. Separately, when the log ends up empty, the old log file stays on disk, so stale messages come back on the next load. An empty log should leave no old file behind.

Right now MTSLogger keeps messages in LogStorage, a SortedList keyed by id. The class comment says every change happens on one queue thread, but the cleanup method contradicts that, and its own comment says so. It picks up to 100 entries older than 21 days whose MTSID is not among existRobotIds, calls ClearLog, and may call SaveToFile, all on the caller's thread. Meanwhile the queue handler's switch on data.Category (Load and the other categories) can mutate LogStorage. A SortedList is not safe for concurrent mutation, and the LINQ enumeration over Values can fail or read a half-updated list.

A saverLock already exists, so I'll use it and not move cleanup onto the queue thread, which would change how callers get the needSave result back. I'll take saverLock around the category switch in the queue handler, and wrap the whole cleanup body in it, covering the enumeration, ClearLog, SaveToFile and the return. I should confirm that SaveToFile does not also take saverLock on another thread in a way that could deadlock. C# locks are re-entrant, so nested use on the same thread is fine. I'll update the class comment and the cleanup comment to describe the lock.

SaveToFile currently skips writing when the log is empty, so the old log.db survives. I'll add a branch so that when LogStorage.Count is 0 it deletes log.db under strModName. File.Delete does nothing if the file is missing, which covers the first-run case. Tests should show that running cleanup alongside queued messages leaves a consistent, ordered store, and that clearing every entry and saving removes log.db, so the next load comes up empty.